A receiver's own minimum and maximum buff values are now keyed by typed buff IDs, and BuffManager's clamping still looks them up with the raw BuffID. The per-receiver limits must keep narrowing the buff type's range, or buffs escape receiver-specific caps and floors.

After scaling the value by Exponent, Multiplier and BaseValue, the code starts from BuffType.MinValue and BuffType.MaxValue. It then narrows that range with the receiver's MinBuffValues and MaxBuffValues: the higher minimum and the lower maximum win. Those dictionaries are now probably keyed by Data.ID<BuffType>, so a lookup with the plain BuffType.BuffID no longer matches the key type. I fix this at the lookup by building a Data.ID<BuffType> from BuffID. I don't add an overload or a conversion on the dictionary side, because the ID wrapper is the project's usual key and the change stays local.

Both lookups need the same wrapping, and the null-conditional check has to stay, since a receiver may have no limits at all. Other places that read these dictionaries probably need the same treatment and still need a look. A test should give a receiver a MinBuffValues entry above the type's minimum and a MaxBuffValues entry below its maximum, then check that the buff value is clamped to the receiver's narrower range.